The contact-settings window (联系方式设置) and the About window (关于) open empty today. Users can't see or edit the contact details from config.xml that are printed on every sheet. The About box should show the program name and version. We also need tests for the contact settings, the About box and the Help topics menu (帮助主题), which should open help.chm in the help viewer.

Form13 and Form17 have nothing in them except their DefInstance properties. Opening them gives a blank form. For Form13 I plan to load config.xml through Form1's doc, rootnode and strPathConfig. I'll build one label and one text box for each child node, using attribute 0 as the caption and attribute 1 as the value. On save, the button writes the values back and reports "联系方式已保存！". Using Form1's shared document, and not a separate reader, means the sheet sees the edits through the same node structure. The field count comes from the file (intNum), so nothing is hard-coded. Form17 only needs a label built from the program name and My.Application.Info.Version.

For the tests, I'll open settings from MenuItem26, enter a unique name and save. Then I'll check the message, reopen the form and confirm there are eight boxes and the name persisted. After clearing rootnode and checking the first tree node, the sheet's first contact value should be that name. I'll check the About label text against version 1.0.0.0. The help test can't open a real viewer. So the test runner gets a "help" argument that clicks MenuItem42 and then closes, and I'll run it in a child process with a stub hh.exe on PATH that echoes whether help.chm is there.